The generated cast checks in the SkyrimSE implementations compare against hkStringMap types in the global namespace, such as global::hkStringMap and global::hkTrackerLayoutHandler. These wrapper types probably live in NetScriptFramework.SkyrimSE, so the comparisons should name those types, and the cast to hkStringMap should resolve reliably.

The type-check method takes typeof(T) and compares it against one hkStringMap instantiation. For this file that is hkStringMap<hkTrackerLayoutHandler, hkContainerHeapAllocator>. On a match it returns Address + 0x00000000, and any other type gives IntPtr.Zero. Every name in the check is written with a bare global:: prefix. The project's wrapper types, hkStringMap, the allocator and the handler, are probably declared under NetScriptFramework.SkyrimSE rather than in the root namespace. If so, the bare names either fail to resolve or point at the wrong declarations, and the typeof comparison can never match the type a caller asks for.

I am fully qualifying each name as global::NetScriptFramework.SkyrimSE.X. I am not adding a using directive, because the generated files already use global:: to avoid ambiguity, and a using directive would bring that ambiguity back. The same correction applies in the sibling implementations, including the ones that check the nested MustEndWithSemiColon type and the string-keyed maps. The string type argument stays as it is. A test should confirm that a cast to the qualified hkStringMap with these exact generic arguments returns the address, and that a mismatched argument still returns IntPtr.Zero.